PlayerWeaponUI and PlayerBashUI are near-identical copies of the same cooldown radial logic. The only difference between them is which equipped item's card they read. Any fix to cooldown display or to combat cleanup has to be made twice and can drift between the two. Both radials should share one implementation and behave exactly as they do now.

Today PlayerWeaponUI and PlayerBashUI each derive from PlayerRadialStatUI and repeat the same pieces. Each caches an EquipmentCard in m_card and gates CanUpdate on the card and its Ability being non-null. Each returns empty current and total strings and computes the ratio as 1 minus the ability's CooldownPercent. Each clears the card in PostCombatCleanup and has a BossInit that just calls Init. The one real difference is inside Init: the weapon radial reads InventoryData.Weapon, the bash radial reads InventoryData.Shield, and both guard against a null slot.

I'll move all of that into an abstract intermediate class between PlayerRadialStatUI and the two radials. Subclasses supply a single protected hook that maps a Player to the card they show. The base keeps the null check on Player.Instance, so each override only handles its own empty slot.

I'm keeping the singleton Instance and Awake in each subclass, because each radial needs its own static handle. Callers of BossInit should keep compiling, since it becomes an inherited public method, but I still need to check where it is called. A test should pin down three cases: a null card when there is no player or the slot is empty, the ratio staying at 1 − CooldownPercent, and the card being cleared after combat.